The dashboard's "pallets completed" chart should count only pallets that are actually finished. A pallet still in progress, with no completion time yet, should not put its user on the chart. Otherwise the dashboard credits people with work they have not yet completed. The expected behaviour should also be fixed in place by a test.

The dashboard view model loads pallets through IPalletDomainService's Search and builds PalletsCompletedData, whose entries carry an XValue naming the user. My understanding is that the pallets-completed chart is meant to count finished pallets per user. Whether the current code filters by status before grouping by user still needs a look, since a pallet in PalletStatusType.InProgress, whose completion time is null, may be counted too. It is also possible that a null completion date breaks the grouping. The test has to capture the intended result either way.

I will write a test in the existing style. It fakes the pallet service so that Search returns two pallets on the same work order. Ivy's pallet is Completed with both dates set. Bob's is InProgress with the completion date null. The test then loads the DashboardViewModel with a DashboardViewMessage built with null and asserts that the chart's XValues equal exactly "ivy@example.com". That checks that Ivy appears and Bob is left out. If the load code does not already filter on completion, it needs to, probably by status rather than only by a non-null date.